Spawning code throughout the game still casts every `Instantiate` result to `GameObject`, sometimes with a C-style cast and sometimes with `as GameObject`. This is redundant noise and inconsistent. The spawn calls should read cleanly and consistently, with no change to what gets spawned or where.

In `StickManGenerator`, each stickman is cloned from `path1_stickman[i]` with a `(GameObject)` cast and then added to `_path1GeneratedMan`. It spawns 20 units ahead of `playercar` and 5 plus `Random.Range(1,6)` units above it. The other spawners (`RunPlayer`, `LevelFwd`, `PathChanging`, the coin, obstacle and gun generators, and both stickman collision scripts) follow the same pattern, using either the cast or `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. If the source is typed as `GameObject`, the cast does nothing. I am dropping the casts rather than making them uniform, because keeping them only hides the type the compiler already knows.

The one risk is a source field declared as plain `Object` rather than `GameObject`. Without the cast, assigning the result to a `GameObject` variable would then fail to compile. `path1_stickman` and the prefab fields in the other scripts probably hold `GameObject`s, but I still need to check each declaration. Spawn positions and list handling stay the same. The real checks are that the project compiles and that spawned stickmen, coins, fuel tanks, obstacles, guns and blood still appear and get tracked as before.